When a batch of files is transferred without an entity, for example from a file on disk or from memory, the file edit form shows its description, summary and tags. It gives no way to say which customer the document belongs to or which folder it goes in, so these documents stay unfiled. The form should let the user pick a customer and a folder for such a document, and only folders that accept files should be offered. Documents that already belong to an entity should look exactly as they do now.

The form's layout panel has three rows today. Row 0 holds the description, row 1 holds the summary memo, and row 2 holds the tags button with its label. On load, the code-behind binds description and summary to FileHeader, calls ShowTags, and then loads the document into the image viewer if FileHeader.IsDocument is set. Nothing on the form touches FileHeader.EntityUID or FileHeader.FileFolderUID. A header that arrives with an empty entity, as it does for a batch from a file or from memory, therefore cannot be filed from this form.

In the designer I'll add two rows. Row 3 gets a label reading "Customer" and a LookUpEdit, and row 4 gets a label reading "Folder" and a second LookUpEdit. The labels are anchored left and auto-sized like tagsLabel, and the editors dock to fill like the other inputs. RowCount goes from 3 to 5, and I add two more AutoSize row styles. I prefer LookUpEdit over a plain combo or a text box because it keeps a display member apart from a value member. That lets the editor bind straight to the Guid properties while the user sees a readable name, and the same DevExpress editors are already used on this form.

The visibility and data logic belong in a new ShowFiling method in the code-behind, called right after ShowTags. A header counts as unfiled when EntityUID equals Guid.Empty. The two labels and the two editors are shown only in that case, so filed documents keep their current look. Bindings are cleared first so that a second load does not add a duplicate binding. The customer list comes from ProxyManager.ThinDataServiceProxy.GetCustomerSearchViews with an empty search string. The folder list comes from GetFileFolders("C"), filtered with LINQ to folders whose AllowFiles is true, so that the user cannot drop a document into a container-only folder. Both editors use DisplayName and UID, and they bind EditValue to EntityUID and FileFolderUID with OnPropertyChanged, matching the existing bindings. This needs using directives for System.Linq and Proxies.

There are some edge cases. The unfiled check runs only when ShowFiling is called. After the user picks a customer, EntityUID becomes non-empty, but the controls stay visible until the next load. That is what I want while the user is editing. Loading the whole customer list with an empty filter could be large, so I should probably check how GetCustomerSearchViews behaves on a big database. The "C" argument presumably selects customer folders. I also need to confirm that an empty Guid with no matching row simply shows a blank editor.

Row styles in a TableLayoutPanel apply by index, not by the control, so I have to check carefully which index ends up with the 60-pixel absolute height. The summary memo relies on that fixed height, and the new rows should auto-size. Anything that saves the header probably needs a look too, to make sure EntityUID and FileFolderUID are actually persisted for these documents and are not ignored because the header started without an entity.

A test should pin down a few things. A header with a non-empty EntityUID leaves all four new controls hidden. A header with Guid.Empty shows them, and the folder editor lists only folders with AllowFiles set. Picking values writes the chosen UIDs back to EntityUID and FileFolderUID. Loading twice does not throw because of a duplicate binding. Finally, a visual check should confirm that the summary row keeps its fixed height and the two new rows line up under the tags.